The COM interop declarations for GetMCPBuffer and LetMCPBuffer in CyvaTor mark every by-reference parameter with explicit In/Out attributes. This style differs from the rest of the interop code we are bringing into line. We want these signatures to use plain ref parameters and keep their marshalling types and behaviour unchanged, so all declarations read the same way.

Right now GetMCPBuffer and LetMCPBuffer declare gDbCode, Index and Code as ref parameters. Each one also carries [In, Out]. A C# ref parameter is already marshalled in both directions by default, so those attributes repeat what ref implies and change nothing at runtime. The MarshalAs hints are a different matter. UnmanagedType.Interface on the DAO.Database and UnmanagedType.BStr on the string both control the native representation, so they stay. The DispIds, return-value MarshalAs (BStr and Struct) and MethodImpl attributes also stay as they are. Dropping only In and Out keeps the method signatures binary-compatible with the type library.

The same methods are declared again, with fully qualified attribute names, in another CyvaTor file. That copy has to be trimmed the same way so the two declarations don't drift apart. The ObvaVo CCodeFlow Init declarations get the same cleanup, and new interop types there should follow the simpler form from the start. No test can observe a marshalling difference here. The useful check is that calls to both methods still work. Index and Code should still come back updated after the call, and the Database reference should still round-trip.